Jump behavior quietly loses its passive-system hook when the player's manager has no PassiveSystem, so the PassiveOnPostUpdate logic never runs and nothing reports it. A missing passive system should fail loudly at setup instead of being hidden.

Right now, during setup after the original slope limit is cached, JumpBehavior looks up the PassiveSystem through _player.manager.GetManager and subscribes PassiveOnPostUpdate only if the lookup returns something. OnDestroy also guards against a null _player before unsubscribing. These guards turn a misconfigured player into a jump that quietly behaves differently, which is harder to track down than an immediate error. I treat PassiveSystem as a required dependency: subscribe and unsubscribe directly, and let a missing manager throw at the point of use. I don't add a logged warning that keeps the guard, because that still leaves the jump half-working.

OnDestroy is the edge case. If the component is destroyed before setup assigns _player, the direct call now throws. I need to check whether that ordering can happen, and whether any scenes or prefabs run JumpBehavior without a PassiveSystem. A test should confirm that the callback fires after a passive update.